The test for opening a connection with the wrong password builds its own connection info and sets only the port. It does not reuse the info from the successful latin1 open just before it. The failure should be checked with the same validated info, so the only difference is the password.

Right now the test opens a connection with a `CFDMySQLDatabaseConnectionInfo` whose host port has been asserted against `Server.Port`, then checks the charset is latin1. After that it disposes everything and builds a second info object, setting only `SetHostPort(Server.Port)`, and expects `Open` with password "wrong" to throw `SEHException`. The two setups can drift apart, because any other configuration on the first info may be missing on the second. If the second info is misconfigured, the throw might come from that and not from the bad password. The test would then pass for the wrong reason.

I'll move the failing attempt inside the first info's `using` block. It will use a separate `CFDMySQLDatabaseConnection` named `refused`, in its own `using`, so it gets disposed. Reusing the already-open `connection` would confuse matters, since `Open` on an open connection is a different case. What the test should pin down is that, with identical info, only the wrong password causes the `SEHException`.